Modal dialogs opened through the dialog helper come up with an empty body, and sometimes without their title in the bound layout, because the window's bindings never see the hosted view model. Any dialog shown this way, such as the layout texts editor, should display its content as soon as it opens.

Right now the helper creates the modal window and a dialog model and hooks the view model's CloseDialog event to modalDialog.Close(). It then assigns modalDialog.DataContext = dialogModel before it fills in dialogModel.Content and dialogModel.Title. The dialog model raises no property change notification, so WPF evaluates the bindings against the empty model once. When Content and Title are set afterwards, nothing tells the bindings to refresh, and the window keeps showing nothing.

One fix is to make the dialog model implement change notification. That touches its class and every setter, and I don't need live updates here. It is simpler to assign DataContext only after Content and Title are in place, still before the window is shown. I'll leave a comment saying why the order matters so nobody moves the assignment back. The Owner logic and the close handler keep working as they do now. Anything else that binds to dialogModel before it is filled probably needs a look too. A test should pin down that the window's DataContext, once set, already carries the content and title, for example by opening the layout texts editor and checking that its grid shows up.